In the designer's browsable-properties method, the local that decides whether the archive-related properties (ArchiveType, ArchiveDbObject, ArchiveDbObjectType) are shown is named `need`. That name says nothing about its role. It should be renamed so the code reads clearly, with no change in behavior.

The method fills `result` with property names mapped to DesignerTypeDescriptor.Browsables values. For the archive group it starts a local at Browsables.No. When IsArchived is true, it flips the local to Yes and creates an Archive if none exists. It then uses that same value for ArchiveType, ArchiveDbObject and ArchiveDbObjectType. The logic is fine. The trouble is that `need` does not tell a reader that it holds the shared visibility of the archive properties. I'm renaming it to `archiveState` because that ties it to the archive group it controls.

I considered dropping the local and calling IsArchived inline for each Add. I'm not doing that: the local keeps the three entries in step and sits next to the lazy Archive creation. This is a rename within one method, so nothing outside changes. Existing tests of browsability for archived and non-archived objects should still pass as before.